Several things in the JPEG compressor misbehave, and the tests do not catch them. Dragging the left picture pans it the wrong amount and does not return to where it started. Starting a new size search, or switching to quality mode, can leave the previous search or its progress dots running, so they overwrite the result and the labels. A save that fails should report the error and leave the file marked unsaved. Loading a new image should release the old one. The tests should cover all of this, including dialogs that open other dialogs.

The pan handler stores the click point in the picture's own coordinates and adds each move's delta onto a scrollPosition that lives from one drag to the next. Because the picture moves as the panel scrolls, the event coordinates move with it, so the delta feeds back on itself. I am changing panelLeft_MouseDown to take the click point in screen coordinates and record the panel's current scroll offset. The move handler then sets AutoScrollPosition from that start offset plus the pointer's screen distance from the click. The test must pin this down. After the existing move to (60, 70), I drag far past the left edge, which clamps, and then return to the original point. The return point has to be given in picture coordinates, which is 100 minus picture.Left and picture.Top at that moment. The panel should then be back at (0, 0). The old code fails this, because the clamped overshoot has already built up in scrollPosition.

For searches, only sizeThread is aborted before a new size search starts, and nothing is aborted in quality mode. The dots thread keeps writing labels, and in quality mode a size search still running could overwrite encoded. I am moving the stopping into one stopSearch helper, used by both branches, that also aborts dotsThread. The test, renamed aNewRequestOrExitStopsARunningSearch, starts a search and waits for dotsThread. It starts a second search and checks that the old dots thread ends within 10 seconds. It then switches to radioQuality, takes encoded, and waits for sizeThread to finish. The buffer must still be the same object, because a surviving search would have replaced it. I also assert that numericQuality reads 90, which I still need to check against how the quality value is set. The exit part of the test stays as it is.

The save test used to delete the target and save once. Now I write "old" into the file and hold it open with FileShare.None while saving, so the write fails. The expected sequence of dialogs is the file dialog ("JPEG images"), a box titled "Save" answered with OK, and then an "Error" box answered with OK. After that the label must still end in " - Unsaved". A second save after the lock is released goes through the file dialog and the "Save" box again. The file must then hold exactly the encoded bytes, and "Unsaved" must be gone.

That sequence exposes a limit in answerDialogs. It loops over every open form and clicks the button right away, inside the timer tick. A button click that opens a new modal box blocks inside that tick, so the nested dialog is never answered and the test hangs. So the handler now answers only the last opened form. It also schedules the click with BeginInvoke, so the tick ends first and the timer can answer whatever box the click opens. ArrayList is no longer used, so the System.Collections import goes.

For loading, I add a check to the existing load test. I keep the first Image, load a 200×150 "next.png", and expect reading first.Width to throw ArgumentException. That is how a disposed GDI+ image behaves. Whether load already disposes the old image still needs a look, and the fix goes there if it does not.

Separately, the difference computation starts its loop at index 2 and divides by imagebytes * 255 in integer arithmetic. It should start at 0 and divide by 255.0, so the first bytes count and a large image cannot overflow the product.